The variable holding the insert command in this copy routine is called `command2`. The name says nothing about what the command does, which makes the block harder to read and review. It should have a name that states its purpose, with behaviour left exactly as it is.

In this block the code adds `id` (from `existingId`) and `klasse_id` (from `currentClassId`) to `values`. It then creates a command from `DatabaseServices.GetDbConnection()` and sets its `CommandText` to an insert into `tableName`, with columns and values joined from `values`. Finally it runs the command with `ExecuteNonQuery`. The only problem is the name `command2`. It reads like a leftover counter next to some other command and hides that this is the insert. Renaming it to `insertCommand` makes the intent obvious. I am keeping this to a pure rename. Pulling the insert into a helper or restructuring the SQL building would widen the change beyond naming.

The variable is declared inside this block, and the block closes before `reader.Close()`. So any other use of `command2` would have to sit between the declaration and that closing brace. I still need to search the file to confirm nothing else references it. The generated SQL text and the execution path stay identical. Any existing test that covers this copy path should therefore pass unchanged and produce the same inserted rows.